The three weapon attack-type dropdowns (primary, secondary and tertiary attack) each get their own hard-coded copy of the same eight names, "Uncalled" through "Explode", in the form's designer setup. Three copies can drift apart, and they would doubly fill the lists if the names are also loaded at runtime. I want all three dropdowns to show one consistent list, in the order that matches the stored attack-type values.

Today InitializeComponent fills cmbWeapPAtypeattack, cmbWeapSAtypeattack and cmbWeapTAtypeattack each with the same eight literal entries: Uncalled, Normal, Laser, Fire, Plasma, Electric, EMP, Explode. The list is written out three times in designer code, so a rename or an added type has to be made in three places. The entry order also matters, because the selected index probably maps straight onto the attack-type value stored in the proto record. If these names are also added from code when the form starts, each dropdown ends up with duplicate entries and the indices beyond seven no longer mean anything.

I'll drop the three designer item lists and leave only the location, name and size setup, which stays as it is. I won't fix the three literal copies to agree with each other, because that keeps the duplication. Before I do this I still need to check that there really is a single place that fills all three dropdowns, ideally from one shared list, before any proto is loaded into the form. Otherwise the dropdowns come up empty and setting an index fails. A test should check that each of the three combos holds the expected names exactly once and in the same order. It should also check that loading a weapon proto selects the matching attack type on the primary, secondary and tertiary pages.